The point conversion helpers in Converter wrap their arithmetic in explicit casts that look redundant. They add noise and suggest some precision handling that does not actually happen. The conversions should read as plain arithmetic, with the same results for every point.

Right now intPointToVector divides point.X and point.Y by coeff and casts each quotient to float before building a Vector2. vectorToIntPoint multiplies point.x and point.y by coeff and casts each product to double before building an IntPoint. For the float cast to be a no-op, coeff is probably a float, so the division already yields a float. On the other side, float times float is already a float, and IntPoint's constructor probably takes doubles, so the double cast only repeats the implicit widening the compiler would do anyway. A reader can mistake these casts for deliberate precision handling.

I am dropping the casts and leaving the expressions alone, so the computed values stay identical. I need to confirm coeff's declared type before relying on this. If it turns out to be double, the quotient would be double and Vector2 would not accept it without the cast. netVertexToVector and anything else in the class stay as they are. A round-trip test should pin this down: a few points, including negative and large coordinates, converted with vectorToIntPoint and back with intPointToVector should give the same values as before the edit.